On this page, the first-run walkthrough can leave the screen frozen. If the page never becomes the only page on the navigation stack within the wait, or is disposed while waiting, input stays disabled and the walkthrough can never be tried again. Separately, the unknown-data results handler hides the loading overlay and refreshes data from whatever thread raises the event. Input should always come back, later attempts should be able to retry, and UI work should run on the main thread.

The walkthrough launcher runs a background task. It polls every 50 ms for up to 10000 ms until this page is the only one on the stack, then pushes the walkthrough on the main thread. Input is only re-enabled on that success path. When the wait times out, nothing happens, so IsUserInteractionEnable stays false and mIsCalledWalkthrough stays set. That probably blocks any later call. The early return for PageState.Disposed has the same problem. I'll add an else branch for the timeout that marshals to the main thread, clears mIsCalledWalkthrough and re-enables input. The disposed path will clear both as well. On success the flag stays set, because the walkthrough has been shown and the first-time setting is cleared. The UI reset goes through Device.BeginInvokeOnMainThread rather than being set directly from the task, which keeps it consistent with the success path.

HandleOnUnknownDataResults calls HideLoadingOverlay and UpdateData directly. The event is probably raised off the main thread, so I'll wrap the whole body in BeginInvokeOnMainThread. Dispatching is harmless even when the caller is already on the main thread.

Tests should pin three things. A timeout leaves input enabled and a second call can show the walkthrough. A disposed page restores the same state. The results handler updates the UI on the main thread.